The battle code no longer builds against the current shared battle and role enums. BattleInstance still refers to a `BattleType.Field` member and a `RoleKind.Normal` member. Neither name lines up with what the rest of the client now uses: other scripts compare roles against `RoleKind.RoleTypePerson` and `RoleKind.RoleTypeMonster`, and item categories against `EquipType`. BattleInstance needs to use the current names and keep exactly the same behaviour. The open-world battle should still show the role progress bar, take scroll items, drop loot for everyone and show the revive bar. Players joining a non-main battle should still get the teleport effect.

BattleInstance decides a lot based on its `tp` field. The field defaults to `BattleType.Field`, and `Init` overwrites it. When it is `Field`, the class does several things. It finds the `progressBar` ProgressBar. It picks scroll items whose config `Shape` is "6". When it clears, it keeps only the local role unless `all` is set. It calls `DropFunc` for every drop instead of only the ones the local player owns, as in `InstanceBattle`. It shows "角色复生" on `roleBar` when the local role revives. In `AddRole`, for a role that is not the first one, it plays "瞬息移动" only when the battle is not `Field` and the role kind is `RoleKind.Normal`.

The cause is a rename in the enum definitions this class depends on. Other files have already moved from `RoleKind.RoleTypeUser` and `BattleRoleType.BATTLE_ROLE_TYPE_MON` to `RoleKind.RoleTypePerson` and `RoleKind.RoleTypeMonster`, and from `ItemType` to `EquipType`. So `BattleType.Field` is probably now `BattleType.MainBattle`, and the old `RoleKind.Normal` is probably gone. I could add alias members or a compatibility shim instead. But the enums look like shared definitions that are kept in sync with the other side, and the rest of the client already uses the new names directly. Renaming every reference here keeps things consistent. I treat it as a mechanical rename, and every comparison keeps its `==` or `!=` sense.

The risky part is `RoleKind.Normal`. I am mapping it to `RoleTypePerson` because the other role code now uses that member to mean player characters: guild name, teleport sound, kill sound. A "normal" role teleporting into a non-main battle most likely meant a player. Still, I should check the numeric values or the server's meaning of the enum so that monsters don't start flashing the teleport effect. The serialized default of `tp` also changes name. Any scene or prefab that stores this field by value keeps its number, but I should confirm `MainBattle` has the value `Field` used to have. If it doesn't, existing serialized instances would quietly switch battle type.

Before the rename I also need to look for any leftover references to `BattleType.Field` elsewhere in the project, such as callers of `Init`. To verify, I first want the project to compile cleanly. After that, a check should confirm three things. In `MainBattle` every drop goes to `DropFunc`, while in `InstanceBattle` only drops owned by the local player do. The progress bar is looked up only for the main battle. The teleport effect fires only for player roles outside the main battle.